This class's text export and binary write code carries leftover noise: a temporary that is only returned, and a string initialised with a value that is then overwritten. The code should read cleanly and draw no redundant-assignment warnings, with output byte-for-byte unchanged.

Right now toText builds the semicolon-separated record (ID, badge, name, division, division label, regime, the eleve and forfait flags through QUAMERAConvert.boolToInt, then the message) into a local s and returns it on the next line. I can return the expression directly. In the write routine, s starts as _message and is then replaced by the first 200 characters when _message.Length is over 200. The other branch probably assigns _message itself, which makes the initial value a dead store. I can leave s declared without a value and let the compiler's definite-assignment check confirm that every path sets it. If it complains, that branch is missing and I must keep the assignment.

This belongs to a wider tidy-up in the other MIVENIX files: clearer local names, dropped casts and inlined returns. None of it should change behaviour. A test should pin the exact toText string and the serialized bytes for a message of exactly 200 characters and for one longer than 200.